ExtraLineLoad.DirectionType has only two real directions, X and Y, but it carries six alias members (Longitudinal, L, Positiv, Tranversal, T, Negativ) that mean the same values. Call sites mix these aliases, so it is hard to tell which cut or direction a branch handles. Every direction check and constructor call should use just X and Y.

Today DirectionType declares X and Y, plus Longitudinal, L and Positiv equal to X, and Tranversal, T and Negativ equal to Y. A comment calls these the names 034 (HIT.Graphic) reads for the two directions and the two cuts. So GeoCutCollection builds geoCut1 with Positiv and geoCut2 with Negativ. ExtraLineLoadCut compares against L and T, and DistributedLoadCut compares against Longitudinal and Tranversal. All of these are the same two values under different names, and Tranversal is even misspelled. Reading a condition such as "Tranversal And Case4" then needs a trip to the enum to see that it means Y.

I am dropping the aliases outright rather than marking them obsolete, so every leftover use fails to compile and none is missed. Renaming values changes nothing at runtime because the numbers stay 0 and 1. The edits in this file are only the two GeoCut constructor calls, which become X and Y. ExtraLineLoadCut and DistributedLoadCut have to change in the same way. I still need to search the other projects, HIT.Graphic in particular, and check whether any persisted data stores these names as strings. A test should confirm that the longitudinal and transversal cuts for the Case3 to Case5 geometries still draw the same as before.